In the wish list, ingredient counts for a crafted item go negative when the player already owns more of that item than the wish needs. Surplus should count as nothing left to craft, so the ingredient count is zero rather than negative and the aggregated ingredient list stays correct.

Inside the loop over `craftingRecipe.Ingredients.ItemDefinitionAmounts`, the count is `ingredientItem.Amount` times the needed output (`data.OutputItemQuantity * itemDefinitionAmount.Amount`) minus `playerItemAmount`. Nothing bounds that difference, and the existing comment says so. When the player's inventory exceeds the need, the product turns negative. That count then probably feeds into an entry that is looked up in `wishItemIngredientListContainerItemDataList` by `IngredientItemDefinition`, so a negative value could shrink the totals that other wish items add to the same ingredient.

I'll clamp the amount left to craft with `Mathf.Max(0, …)` before multiplying by the ingredient amount, and rewrite the comment to match. Clamping only the final product would give the same result, because `ingredientItem.Amount` should be positive, but clamping the craft amount states the intent more clearly. The boundary case, where the player owns exactly the needed amount, already gives zero. Whether zero-count entries should still be listed needs a look in the code that follows. A test should cover ownership above, equal to and below the need, and check that a surplus does not reduce an ingredient shared with another wish.